The random-event feature on the main screen unlocks at a hard-coded fish level of 3, and that literal is repeated in several places. Other main-UI unlock checks repeat their own numbers too. The threshold should come from one shared definition so changing the unlock level cannot leave the checks out of step.

Today MainUIEvents compares UserInfoModel.Instance.MaxFishLevel against the literal 3 in three places. GenerateEvent returns early below it. The event-count setup sets _eventTimeRuning to true while the feature is still locked. Update returns early below it. Nearby UI code in MainUIs repeats 3 for the speed button and 4 for another teaching step. If anyone tunes one unlock level, every copy has to be found by hand. I plan to point all three event checks at a single named minimum held on MainUIUserInfos, next to the speed and mine minimums that MainUIs will use. That way the unlock levels live together rather than as a private constant inside this class.

The comparison stays a strict less-than. Behaviour is unchanged as long as the named value is 3. Events therefore still unlock exactly when MaxFishLevel reaches that value. A test should pin that the event timer and generation stay inactive one level below the minimum and run at the minimum.